This file carries using directives for namespaces it no longer needs or that no longer resolve: the ESQ alias for ProjectDAL.GeneratedQuerys, AldaVio.OptionsLayer, AldaVio.DataAccess and GALVAVIK.Desktop. Those stale references get in the way of a clean build of the workspace code and hide which libraries the file really depends on. They should go.

Right now the file opens with a long block of using directives. Among them are the ESQ alias pointing at ProjectDAL.GeneratedQuerys, plus AldaVio.OptionsLayer, AldaVio.DataAccess and GALVAVIK.Desktop. Other files in the same effort are dropping references to ProjectDAL, GlobalDAL, PermissionsDAL and two AldaVio.DataAccess namespaces. A DataAccess type is now constructed directly from Workspace, so stale namespace imports here probably either fail to resolve or cause ambiguity. I'm removing only these four directives. I'm keeping the ES alias for EntitySpaces.DynamicQuery, the VectorDraw imports, the DevExpress imports and the AldaVio provider and marker imports, because the file still plausibly uses them.

Before I remove them, I need to check that nothing in the file still uses ESQ-qualified names or a type that only these namespaces supply. If something does, it needs a fully qualified name or a different import. No behaviour changes. The real check is that the project compiles without errors from unresolved or ambiguous names in this file.